The time-frame and chart-type compatibility layer still carries legacy aliases that duplicate existing members: two period getters, an interval-type getter, and several static names that all map to the defaults. Callers should use the canonical names, so the duplicates can go and the surface stays smaller and less confusing.

Inside the time-frame extension block, GetLength and Group_SubGrp both just return t.Period. GetIntervalType forwards to t.GetTimePeriod(). On ChartDataType, the static extensions MinutesData, DAYS_DATA and Trades all return ChartDataType.Default, and TimePeriods.NONE returns TimePeriods.Tick. None of these add behaviour; they only keep older names alive. That hides what the real values are. A check such as interval != TimePeriods.NONE really compares against Tick, which a reader would not guess. I am deleting these aliases and keeping GetPeriodSeconds. The other route would be to mark them obsolete, but that leaves the confusion in place.

Every caller has to move to the canonical member. In the chart data code, that means comparing against ChartDataType.Default, calling GetTimePeriod directly, and replacing NONE with TimePeriods.Tick. Other files probably use GetLength, Group_SubGrp and Trades too and still need a search. A build that compiles cleanly is the main check. A test should pin down that the coarse-filter results stay the same for Default-type base selections.